When the per-user registry key exists but its "Directory" value is missing, the older InteropDLL lookup for the resource DLL crashes instead of reporting it missing. It should show the usual fatal error and return empty, like the newer lookup, and not leave the key handle open.

When no explicit path is given, the lookup falls back to HKCU under PathData.RegKey. It opens the key and, if the key is non-null, calls rk.GetValue("Directory").ToString(). If the key exists without that value, GetValue returns null and ToString throws a NullReferenceException. The lookup then never reaches the not-found handling. The key is also never disposed.

I'll wrap the open in a using block and pass string.Empty as the default to GetValue. An absent value then becomes an empty string. Directory.Exists on an empty string is false, so found stays false and the existing error path runs. This is simpler than adding a separate null check, and it matches how the newer ErrorDLL behaves. The test deletes "Directory" from the key and calls both the newer and the older Check_Zip2GoResDLL(false). It expects two "FATAL ERROR!" dialogs and an empty string from each. Afterwards it restores the key through the host's Setup.